The helper that turns a block id into its start and end document positions has an unreadable name. Every caller, including the context-menu code here, is hard to follow because of it. It should get a proper name, with all call sites updated in step, and behaviour must stay exactly the same.

Here, when the position check on the document object fails, the code calls the helper twice. The first call, on one block id, reads selectionStart, and the second, on another id, reads selectionEnd. Both pass false, and the spare out value goes into linkPosition. Then the menu items are built, and the code tests whether the position lies between selectionStart and selectionEnd, inclusive. The trouble is only the helper's name, which tells a reader nothing. The same helper is called the same way in several other places. I'm renaming it to ShowSystemMenu, the name chosen alongside the other readable names going in, such as GetScreenBounds and SetTopmost. That name doesn't plainly describe resolving a block range, so it probably deserves a second look later. I'm applying it consistently and not inventing a different one.

The arguments, the false flag and the order of the out parameters must stay as they are, so nothing changes at runtime. Every caller of the old name has to move to the new one, or the build fails. A test should confirm that the context menu still builds the same items, and keeps the same selection-range check, for positions inside, on the edges of, and outside the selection.